When a movie is looked up and it turns out to be one entry of a series, nothing on the resulting Movie says which title it belongs to. Callers need to group or link series entries back to their whole title. The Movie should expose the parent title's ID, and for a whole title that ID should be its own.

Right now Movie keeps only its own id, title, url and details. The JSON details record has an id but nothing that ties an entry to its series. So once a Movie is built for something like a pilot episode, the series it came from is lost. I'm adding a parentID string to JsonMovieDetails, empty for a whole title. On Movie I'm adding a ParentID property that the existing (id, title) constructor sets to id. That way every current caller gets a sensible value with no changes. A new constructor takes JsonMovieDetails and chains to the existing one, converting id with Convert.ToInt64. It overrides parentID only when details.parentID is not null or empty. An empty string would make Convert.ToInt64 throw, so that guard is needed.

I prefer a constructor that reads the details over having every caller parse parentID itself. Code that builds Movies from JSON details probably should switch to the new constructor, and that still needs a look. A test should check that an entry reports its own ID and the series' ParentID, and that a whole title reports its own ID as ParentID.